Two display tests read the private `selConn` and `selConns` fields of `BabelDisplay` through long inline reflection chains. These are hard to read and bury the actual assertion. The tests should read those fields in a short, typed form while still checking the same behavior.

Right now each assertion spells out `typeof(BabelDisplay).GetField(...)` with `NonPublic | Instance` binding flags and then calls `GetValue(display)`. The second one also casts the result to `System.Collections.ArrayList` before `Assert.Single`. That repetition hides what the test means: the connector under the mouse is selected, and one connector is in the drag selection. I want a small generic helper, `Private.Get<T>(obj, name)`, that looks up the private instance field on the object's type and returns it typed as T. Then both asserts fit on one line. The helper probably lives in a shared test file, so I need to check that it exists or add it there.

A typed generic is better than a plain object getter because it removes the cast at the call site. When `selConn` is null, the helper has to return null rather than throw, or `Assert.NotNull` stops meaning anything. The tests' assertions and the order of their steps stay the same.